The boss and transformation tests hard-code raw numbers: boss id 20710, layers 15 and 6, transformation ids 2001 to 2004. They also carry stale "issue N" notes in their summaries. A reader cannot tell what those numbers mean, and the tests go wrong quietly if an id or layer index is renumbered. Express these values through the game's existing named definitions and drop the issue references.

Right now the boss tests check defeat with F_判断Boss是否已经击败(20710). They assert the boss's gameObject.layer equals 15 during the black-wind phase and 6 once it is back standing. The transformation tests pass 2001, 2002, 2003 and 2004 to F_化形, and 2002 to MyDataManager.F_Get_Player_技能. These are magic numbers. Each one only makes sense if you already know the game's tables. The project already has named equivalents: Enum_Enemy.四大天王 for the boss, GameData.LayerName.无碰撞 and GameData.LayerName.Enemy for the layers, and TypeName_化形.化形_广智, 化形_寅虎, 化形_黄龙 and 化形_二郎神 for the forms. Casting each with (int) keeps every call signature as it is, so the helpers need no change.

Before swapping, I have to confirm that each enum member really has the value it replaces. Enum_Enemy.四大天王 must be 20710. LayerName.无碰撞 must be 15 and Enemy must be 6. The four 化形 members must be 2001 to 2004 in the order the tests use them. If any of these differs, the test would quietly start checking something else. That matters most for the layers, which also have to match the project's layer settings. The assertions themselves don't change meaning, so every test should pass exactly as before. The "(issue 7)" and "(issue 6)" text in the class summaries points at tracking that a reader can't follow, so I'm removing it.